CheckGlobalCacheTimeout returns true while the global cache is still fresh, the opposite of what its name says. Callers must negate it, which is easy to misread. It should return true once the cache has timed out, and cache behaviour should stay exactly the same.

Today CheckGlobalCacheTimeout returns true only when a DateTime is stored for the entity and fewer than GlobalCacheTimeOut ticks have passed since it. So it answers "is the cache still valid", but the name asks "has it timed out". Callers follow the real meaning, not the name. In this file, the branch where GlobalCacheTimeOut >= InstanceCacheTimeOut returns the negation. The instance-cache check in the other class treats a false result as the failure case. Both read backwards. I could rename the method to something like a validity check. I would rather keep the name, since callers may use it elsewhere, and make the result match it. I'll negate the whole expression. A missing or non-DateTime entry then counts as timed out, and an age equal to the limit also counts as timed out. That matches the old boundary, where it was "not valid".

Every caller has to flip with it. The branch here drops its negation. The other class changes its test from !success to success before returning false, and its comment is fixed to match. Any other callers in the project still need a look. Tests should pin the no-entry case, the exact-boundary age and a fresh entry. They should also check that the callers' overall results stay the same as before.